When a raid boss appears after a battle, the game currently shows only a generic raid loading animation, waits a fixed time, and never moves on: the mode state never reaches End and the player is never taken to the raid. The boss's own image should load and appear in a cut-in, and during its whiteout the game should open the co-op raid screen for that boss without restarting the music.

Right now the Start case sets m_ModeState to Wait so RaidLoad starts only once, stops the BGM, and RaidLoad plays UIManager's RAID_LOADING animation and yields a two-second wait. Nothing in that path sets the state to End or loads the raid scene, so the flow stalls. m_ResultData, built from the API response, already carries RaidBossData with BossId, BossImageId and RaidImageId. So instead of the fixed wait I want RaidLoad to return a load routine, owned by this BattleManager, that loads the boss sprites and plays the appearance cut-in. Its load callbacks record each resource key in m_EnemyResKeyList before adding the sprite and boss values to a Hashtable of cut-in parameters, including an evolved boss sprite for the EvoRaidAppear variant. Those callbacks must now read RaidBossData rather than the older unclear accessors, and the cut-in's end callback is where the state should move to End. The comments about the shared array and the missing End transition need updating to match.

For the transition I add a whiteout handler that calls LoadMenuSceneAndAllReleaseResource with ScreenId.MenuCoopRaid, passing the boss id and bgm_play false, since the BGM was stopped already. Going through that call probably also releases the recorded enemy keys. The handler assumes m_ResultData and its RaidBossData are set, and each load callback must run only once, because a Hashtable Add throws on a duplicate key. A test should check that the state goes from Start to Wait once, reaches End after the cut-in, and that the raid screen opens with the correct id.